The quick-match opponent selection screen still refers to the old GameType member names (Tournament, QuickPlay), which no longer match the renamed game type enum. The screen should use the current game-type names so it builds and routes tournament and quick-match setups correctly.

Right now this screen switches on _gameType and, for GameType.Tournament, fills param.TournData with the selected tournament's Id from TournamentManager. Its SetupParams constructor defaults GameType to GameType.QuickPlay. The game type enum now uses uppercase names like QUICK_MATCH, DAILY_TROPHY, CUP_MODE and TOURNAMENT, and ScreenFlowControl, UIScreen_CardFlip, UIScreen_PreMatchFlow and the sandbox are being moved onto those names. The old members here will probably stop resolving.

I map Tournament to TOURNAMENT and QuickPlay to QUICK_MATCH. I keep the behaviour as it is: only the tournament case builds TournamentData, and quick match stays the default. I won't add aliases or keep the old names around, because the rest of the code is moving to the new set. It's worth checking that the rest of this file's switch has no other old names. A test should check that a default SetupParams comes out as QUICK_MATCH, and that a TOURNAMENT selection sets TournData.id to the selected tournament's Id.